The RFentaNix grad-check launch should refresh the reference dictionary from the reference set chosen in the options (ReferenceSetPath) before the check is built. Today the unqualified dictionary call is tied to stale imports, so a custom reference set may not be honoured.

Before the grad check is constructed, the launch code calls RFentaNixDictionary.Update(opts.ReferenceSetPath), because component lookups during construction read the dictionary. The name is unqualified, and the file still imports IO.Serialize and IO.SettingsManager.Infos, which nothing here appears to need any more. With the reference-set work going on elsewhere, a bare RFentaNixDictionary is probably ambiguous or points at the wrong thing. The new RFentaNix test already writes it as RFentaNix.RFentaNixDictionary.Update(references), which suggests the dictionary lives under an RFentaNix container.

So I'll qualify the call the same way the test does and drop the two unused usings rather than add an alias. The call order stays as it is: update first, then build WebReportBuilderRFentaNixGradCheck around RFentaNixGradCheck. An empty path should still mean the standard set. I still need to check that nothing else in the file relied on the removed namespaces. The test should pin that, after the update from a written .igc file, the molar mass comes from the normalised mean composition.